When mapping a vibration to the SDK fails during the vibration panel's update, the error popup appears but the flow carries on. The panel then reloads and the testing lock stays set, so the screen can get stuck. After a mapping failure, the update should stop and the panel should stay usable for another try.

Right now UpdateSDKVibrationIntensity returns nothing. When MappingManager.MapVibrations fails, it shows the mapping error through BaseScreenPopupUtils.ShowMappingError and skips the visualizer update. The caller cannot tell that anything went wrong, though. It reads the active value from panelManager and calls the helper. Then it rebuilds initValues and calls panelManager.Load as if the SDK had accepted the intensity, so the panel can show a value that was never applied. The lockTesting flag is probably meant to be cleared later in that flow, and on failure it can stay set.

I'll make the helper return a bool: false on a mapping failure, true after the visualizer updates. The caller can then clear this.lockTesting and return early, skipping the reload. I'm choosing this over a flag or an exception because it keeps the change local. Other callers of the helper, if there are any, need a check to decide whether they should also react to failure. A test should make MapVibrations fail and assert three things: lockTesting ends up false, panelManager.Load is not called, and the visualizer does not change.